Watching a rewarded video gives the reward more than once, and the number of payouts keeps growing with every video watched in a session. The reward and close handlers fire repeatedly, and a video loaded on demand can pop up again on a later, unrelated load. Each completed video should pay out exactly once and close cleanly. The rewarded-video button should also say which game object the reward is for, so the reward handler can apply it to that object instead of guessing.

At startup the code takes the shared `RewardBasedVideoAd.Instance` and subscribes `HandleRewardBasedVideoRewarded` and `HandleRewardBasedVideoClosed`. The comment there already admits the problem: `RequestRewardBasedVideo` subscribes both again on every load. On top of that, `HandleVideoLoaded` and both show paths (the `IsLoaded()` branch and `RequestRewardBasedVideoButton`) add `OnAdRewarded` yet again after calling `Show()`. Because the ad object is a singleton that lives for the whole session, these delegates pile up and `HandleRewardBasedVideoRewarded` runs once per subscription. That is why payouts grow each time. Close probably triggers a reload too, which would feed the loop.

I could unsubscribe before each subscribe (`-=` then `+=`) at every site. It is simpler and clearer to keep the single subscription at startup and delete every other `+=` for the reward and close events, then fix the comment to match. `OnAdLoaded` is different. `HandleVideoLoaded` calls `Show()` for an on-demand load, so if it stays attached, any later background load would show a video by itself. So it removes itself from `OnAdLoaded` as its first step. Wherever it gets attached, probably the button's not-loaded branch, it then lasts for one load only.

`RequestRewardBasedVideoButton` takes a `GameObject` and stores it in `_tempObjectForVideoReward` before showing or loading, so the reward handler knows its target. Every caller, including scene button bindings, needs a look so it passes the object. A test should watch several videos in a row and check that the reward is granted exactly once each time. It should also check that a background load after an on-demand one does not auto-show, and that the stored object is the one the reward lands on.